When an image download finishes, the charting side never hears about it: the notice goes to an unknown module type, so the log module's driving and school-bus photos never show. Separately, an alarm whose own item has no usable sound file plays nothing. That alarm should fall back to the alarm configuration's general sound.

In the image-download-success handler, the ImageDownLoadSuccess command goes to mtReplay and then to ModuleType.mtUnkown. The comment says the charting module should get it, but the charting that needs it lives in the log module. That is where the driving and school-bus photos are drawn. I will point the second send at mtLogManage and reword the comment to name those photos. The log module probably needs a handler for this command with the taskID as data, and that still needs a look.

In the alarm loop, sound plays only when File.Exists(aci.SoundFile) is true, so an item with no file or a missing file stays silent. I will take the item's file if it exists, otherwise Common.SysConfig.AlarmConfig.Config.SoundFile. This needs a SoundFile field on AlarmCfgRoot, empty by default. The second existence check keeps us silent when neither file exists. The guard on _bPlayAlarmSound stays as it is. A test should pin down three cases: a missing item file plays the root sound, a present item file wins, and no file means no play.